The wrapper for the native movement-speed factor calculator interface lets managed code hold a reference, but it gives no way to run Calculate. Managed callers need to pass a float to the native implementation behind the interface and get its float result back, so they can work out speed factors.

Today the IPlayerMovementSpeedFactorCalculator wrapper resolves the NativeMethodInfoPtr_Calculate_Public_Abstract_Virtual_New_Single_Single_0 handle, and its summary says no managed Calculate call exists. So the handle is ready but nothing uses it. Because Calculate is an abstract interface method, calling the handle directly would not reach the concrete implementation. I need to resolve the override for the actual object with il2cpp_object_get_virtual_method on the object pointer, then call it through il2cpp_runtime_invoke. Other interface wrappers such as IObjectiveDirector and IGameplayPlayerManager work the same way, so I'll follow that pattern and make the method public virtual.

The float argument goes in by address from a one-slot stackalloc array. The return value comes back boxed, so I unbox it with il2cpp_object_unbox and read it as a float. Native exceptions go through Il2CppException.RaiseExceptionIfNecessary. A null result would crash at the unbox, but an implementation returning float always yields a boxed value. I'll also update the class summary. A test should confirm that Calculate on a real implementor returns the value the native override computes.